Clan invitations and join requests leave confusing traces. When an invitation has already been answered, pressing Reject on it again gives no clear feedback, though the user should be told "This invitation is no longer valid." After a join request is accepted, the clan chat still shows the stale request row next to the join line, and a rejected request gives no sign of who rejected it. Clan members should see who accepted or rejected each request.

In the invitation test, the owl invite is rejected once, and the inviter receives a MailInviteRejected mail. Nothing covers a second reject on the same invitation. The server probably refuses it, but the client shows nothing. I want that refusal to show up as a visible text, "This invitation is no longer valid.", through whatever dialog or toast path the screens use for errors. The test finds it by scanning TextMeshProUGUI objects. That is blunt, but it does not depend on which dialog prefab ends up showing the text.

In the join request test, the chat check after accepting is only that some row says "joined the clan." What I want instead is for the request row itself to be replaced by, or turn into, a line telling who accepted. Then ClanMessagesContent holds exactly one ChatMessage, starting "was accepted by". Keeping a separate join message next to the old request row would leave two lines, and that is the confusion I am removing. On rejection the buttons are already hidden. The same row's MessageText should also be rewritten to "The request was rejected by …". So the chat message handling needs to update the existing row in place when a request is resolved, instead of only adding new rows. The tests should pin the row count, the text prefixes, and that world.Exceptions stays empty.